The Word export filters out characters that XML cannot hold in several places. Each place spells out the same rune filter inline, so the rules can quietly drift apart or be fixed in one spot and missed in another. One shared definition of which characters survive is wanted, with output left unchanged.

In this file the run builder splits each letter's value into runes and keeps only code points 9, 10, 13, those from 0x20 up to but not including 0xFFFE, and those above 0xFFFF. Control codes from unmapped glyphs therefore disappear. The same filter also appears, with the same comment, in one other run builder, and without it in the fitText word runs of two more parts of WordExport. Four copies of one rule invite divergence.

I'll put a private static XmlText(string) in one part of the partial class and move the comment there, then call it from every site. Here that means concatenating the letter values first and filtering once. That matches filtering each value separately, except for a surrogate pair split across two values: EnumerateRunes replaces a lone surrogate with U+FFFD, so filtering each value gives two U+FFFD where joining first keeps the pair whole. A test should pin the filtered characters: 9, 10, 13 and supplementary-plane characters are kept, while other control codes, 0xFFFE and 0xFFFF are dropped. It should also confirm that the preserved trailing space is still appended after filtering.